The grid's header and cell styles set only a background colour and font, and leave text and selection colours to whatever the grid falls back on. This makes the grid's look depend on inheritance rather than being fully defined where the style is built. Header text, cell text and selected cells should use the standard system colours, so the grid reads predictably and stays legible under different system colour schemes.

Right now the designer setup for `grid` builds two styles. `cellStyle2` is the column header style: centred, `SystemColors.Control` background, bold 8.25pt Microsoft Sans Serif, wrapping on. `cellStyle3` is the default cell style: centred, `SystemColors.Window` background, regular font, no wrapping. Neither sets a foreground colour, and `cellStyle3` sets no selection colours. Text and highlight colours therefore come from DataGridView's fallback rather than from these style objects. That leaves the result hard to read from the code, and probably open to drift if someone changes the grid's or form's colours. Since the backgrounds are already pinned to system colours, the matching foregrounds should be pinned the same way.

I am setting `ForeColor` to `WindowText` on the header style. On the cell style I am setting `ForeColor` to `ControlText`, `SelectionBackColor` to `Highlight` and `SelectionForeColor` to `HighlightText`. I use system colours rather than fixed RGB values so high-contrast and custom themes still work. I am not adding selection colours to the header style, because headers are only highlighted under the grid's visual-styles rules and this area is left alone. Nothing else in the file needs to change, and I still need to check whether other code assigns colours to these styles at runtime. A test or designer check should confirm that the grid's header and default cell styles carry these exact system colours after `InitializeComponent`.